In the BMA5xy register access burst write, the memory-map update handler is detached while writing. If an exception is thrown before the handler is re-attached after the 500 ms wait, it stays detached. The memory map then stops updating from read/write responses. The handler should always be restored after a failed burst write.

Today _objRegisterAccess_BurstWriteButtonEvent unsubscribes Protocol_MemoryMapUpdate from Protocol.ReadWriteFullResponseEvent so that write acknowledgements do not overwrite the memory map. It subscribes it again after a 500 ms wait. The catch block only writes the exception message to BSTTraceLog. So any throw between the detach and the re-attach leaves the handler off for the rest of the session. The doc comment even admits this, so it needs to be updated too.

I'll restore the handler in the catch block. A finally block would also work, but on the normal path it would run after the existing re-attach. The exception could also come before the detach or after the re-attach. Unsubscribing first and then subscribing keeps exactly one subscription in every case, so the handler is never left off and never attached twice. A test should force a throw during the burst write and check that later responses still update the memory map, and only once.